The test host's scene has a camera, a floor and the local user, but no light source, so everything it renders is unlit. Give the scene a sun so that what the host shows is lit.

Today Load builds a camera, then a floor: a GameObject at y -0.5 with a 2000×1×2000 BoxCollider and a bare MeshRenderer. It then adds the local user through LocalUserManager.AddUser. Nothing in that setup emits light. Any view the host renders has only whatever ambient light the engine supplies, and I probably cannot rely on that being enough.

The fix is one directional light made alongside the floor. A directional light lights the whole 2000 m floor evenly whatever its position, so only its rotation matters. I tilt it with Quaternion.Euler(50, -30, 0) so it falls at an angle rather than straight down. I make it once in Load, and since Load runs once per process, no duplicate suns appear across runs. A point or spot light would need placing and range tuning over that large floor, so a directional light suits better. The summary comment on Load should also list the sun. A headless run's log output probably does not depend on lighting, so tests mostly need to confirm that nothing breaks and no "Exception" appears.